The program does not start on a machine without the reference image C:\astro\m1\ref.fit. Main opens that file unconditionally, so a fresh install or a test machine fails before the main window or the local API comes up. The program should start normally when the file is absent, and still read the image when it is present.

Right now Main builds a Fits object on the fixed path C:\astro\m1\ref.fit, reads the first HDU, casts it to ImageHDU and reads DATE-OBS, all before anything else runs. When the file is missing, that opening fails and the program never reaches MainForm. The start-up test now launches the built program under mono on a machine with no reference image and polls /api/how, so it needs start-up to survive without the file. The fix is to run the whole read only when File.Exists reports the file. I am not catching exceptions around it, because a file whose first unit is not an image should still throw. The comment should say so.

Inside the guard nothing else changes, except that I close the Fits with f.Close() once the header is read, since nothing closed it before. TIME_OBS is still assigned and unused. The test to pin this down is the one that starts the program with no reference image and expects /api/how to return "[]" and the M42 catalog entry, while also checking the process has not exited.